Building a search condition in the designer has two problems. If the field list is empty, generating the condition throws instead of leaving the condition out. Also, whether the value gets quotes is decided by the type of the currently selected tree leaf, not by the field chosen in the combo box. When those types differ, string, date and guid values come out unquoted, or numbers come out quoted, and the lookup query is malformed. The condition should follow the chosen field's own type, and an empty list should yield no condition.

Right now the condition builder checks the ValueType of _selectedLeaf.TreeLeafMeta.treeNode to decide whether to wrap the value in single quotes. It then reads SearchableObjects.SelectedItem to get the field's Tag. Those are two different things. The combo box is filled from the leaf metadata, and each item only carries the Title as Content and the InternalName as Tag, so the builder has no way to get the type of the field the user actually picked. There is even an existing comment saying it throws if no field is selected, which happens whenever the field list is empty.

I'll attach the WBTreeNode to each ComboBoxItem through DataContext in both places where items are created. In the builder I'll read the type from the selected item. I prefer DataContext over looking the node up again by InternalName, because the lookup would need a second search and could break if names collide; the item already knows its node. The null check on SelectedItem returns the empty result string early, so no condition is emitted. I still need to check whether callers treat an empty string correctly, for example by not adding a dangling separator. Tests should cover three cases: an empty field list gives an empty string; a string, date or guid field gets quoted even when the selected leaf is numeric; and a numeric field stays unquoted even when the leaf is a string.